The dice-kinds test that fires the poison-bullet dice at monsters sleeps a fixed time and then checks that a monster carries a buff. If the hit comes late, the test fails even though the game works. It should wait until a monster is actually hit, within a generous limit, and then check the buffs.

Right now the test clicks 出击 four times, waits a flat 6 seconds, collects the monsters whose buffs list is non-empty and asserts that the list isn't empty. Whether a bullet has landed by then depends on timing: when the dice spawn, the attack interval, how far the monsters have walked. So a fixed sleep is either wasted time or too short. Other timing changes in the suite could also shift when the first hit lands.

I'll swap the sleep for run.Player.WaitFor, polling until any monster in fight.SelfCTRL.Monsters has a buff, with a 10-second cap, and assert on its result. That assertion does the job of the old Assert.NotEmpty, so I'll drop it. The "each hit monster holds exactly one DuBulletBuff" check stays. The edge case is that WaitFor returns on the first hit, so hit may hold only one monster. That is fine, because the later steps only use hit[0].